The example start can only run the default game: it has no way to start the Lights game, whose machine uses 3D reels and its own resources. A second command-line argument, "Lights", should start that game with the same scripts but its own Resources folder, so it can be played and checked end to end.

Today the program takes only a data path as its first argument. It calls EngineHost.Init with that path, a device id and a 1280×720 size, so every run loads the default resources. The Lights game shares the scripts but keeps its resources under its own Lights/Resources folder beside the binaries, so I need some way to point the engine there. EngineHost.Init appears to gain an optional resources root in this same change, where null means the default. I plan to pass Path.Combine(AppContext.BaseDirectory, args[1], "Resources") when there is a second argument and null when there is not. Taking the folder name straight from the argument keeps this general rather than hard-coding "Lights". The header comment should mention the new argument.

With no second argument, behaviour must stay the same. StartTests.StartGame gets a matching optional product parameter. That lets a test start "Lights", enter its lobby tile, check that the machine uses five 3D reels, and force scatters. The test should then pin down that the lights selection total is paid for each reward symbol during the free spins.